The hero-appearance popup still sends its use-item and buy-and-use-item requests under the old `CsInteractType` message codes. The client is standardising on one shared set of protocol message IDs. This popup should send the same requests through that shared set so it stays consistent with the rest of the networking code.

When the player changes the hero's face, the popup builds a request whose param is a small JSON string holding hero_id and face_id. It sends that request through NetMgr.Instance.SendMessageToGameSvr, keyed by CsInteractType.SPBP_USEITEM or CsInteractType.SPBP_BUYITEM_USE, with UseItem_Response or BuyAndUseItem_Response as the callback. Other call sites are moving off their assorted enums (Message, MSGID, MESSAGE_ID, protocol, MsgID, EProtocol) and onto message_id cast to int or ushort. Leaving this popup on its own enum would make it an outlier, and it would break if that enum is retired.

I'll switch the two sends to (int)message_id.MSG_ID_UseItem_Request and (int)message_id.MSG_ID_buyItemUse_Request. The payloads and callbacks stay exactly as they are. I still need to check that these IDs carry the same numeric values the server expects for use and buy-and-use, because a wrong mapping would route the request to the wrong handler. I also need to confirm the SendMessageToGameSvr overload accepts an int here. A test should check that each action goes out with the right ID and still reaches its response handler.